GitBranch breaks the equality/hash-code contract. Equals compares branches by Name, but GetHashCode uses CanonicalName. Two branches that count as equal can land in different hash buckets, so dictionaries and sets of branches misbehave. Hashing needs to agree with equality.

Right now GitBranch decides equality by Name, but GetHashCode returns CanonicalName's hash, or 0 when CanonicalName is null. The class doc comment even admits that two equal branches with different canonical names would hash apart. That breaks the rule that equal objects must have equal hash codes. Any HashSet or Dictionary keyed on branches could then hold duplicates or miss lookups. I could make Equals compare CanonicalName instead, but that changes what "same branch" means for every caller. Hashing on Name is the smaller fix and keeps equality as it is.

So GetHashCode becomes Name?.GetHashCode() ?? 0, which keeps the null-to-zero behaviour. The class summary and the inline comment need to say the same thing. A test should build two branches with the same Name but different CanonicalName, then check that they are equal, that their hash codes match, and that they collapse to one entry in a HashSet. A null Name should hash to 0.